The method that builds a dialog drawer from array specifications indexes its parallel arrays (types, widths, character widths, labels, defaults) through a long chain of nested integer casts around the loop counter. It makes every array access hard to read and review, and it differs from the few places that already use a plain cast for two-dimensional indexing. I want every one-based-to-zero-based lookup in this loop written in one simple, consistent way. The dialog must be built exactly as it is now, with the same elements, sizes, field specs, defaults and error messages.

The loop in this method runs n from 1 to lMax and uses n-1 to pick matching entries from aTypes, aWidths, aCharacterWidths, aLabels and aDefault. Almost every single-index lookup is written as (int)((long)((ulong)n))-1. The numeric two-dimensional lookups and a few others, such as aCharacterWidths[(int)(n)-1] in the text field spec and aCharacterWidths[(int)(n)-1,0] for numeric widths, already use a plain cast. So one method has two ways of writing the same index. The longer one repeats many times, including twice inside single conditions, and it buries the logic I need to check when I read the width and type handling.

What matters is whether the unsigned-then-signed round trip does anything the plain cast does not. The loop starts n at 1 and only increments it while n<=lMax, so n is never negative or zero inside the body. For any value that fits in an int, the chain gives the same number as (int)n. The position of the minus one is also unchanged. In both forms the cast binds tighter than the subtraction, so the index is ((int)n)-1. I don't know why the extra conversions were written this way, but for the values the loop can produce they have no effect.

I could bring the plain-cast sites up to the long form for consistency, or pull n-1 into a local at the top of the loop body. The long form is the noise I want gone. A local would be the cleanest to read, but it also changes the structure of every branch, and it touches the lines that are already fine. Writing (int)n-1 everywhere matches the existing plain-cast style. It keeps each edit to a one-token swap that I can check by eye, and it leaves the control flow alone.

The edge cases are the ones the code already guards. Lookups into aWidths, aCharacterWidths and aDefault sit behind lMaxXwidths>=n, lMaxXcharWidths>=n or lMaxDefXwiths>=n, and those comparisons still use n itself, so they are unaffected. The 'd'/'D' branch reads aWidths[(int)n-1,0] and [,1] after confirming the entry is an array. The numeric branch checks UsualType and ALen before the two-element read. The error text that concatenates n.ToString() keeps printing the one-based position, since it never used the cast. A very large lMax beyond int range would overflow either way, so that does not separate the two forms.

Nothing outside the method should need to change, because the signature and the objects it builds stay the same. I do still want to search the rest of the class for the same cast chain. If other loops index this way, they probably deserve the same treatment in a follow-up, but not mixed into this one.

A test should pin down that the drawer comes out identical for a representative spec. That spec should include a plain text field with a width and a character width, and a numeric field with both the {length,decimals} array form and the plain number form. It should also have a 'd' or 'D' entry with a two-element size array, a 'CB' entry with an array default, and a multiline entry. For each case, I check the element's dimension, FieldSpec length and decimals, label and default value at the first and last index. Those two positions are where an off-by-one would show. The existing error paths should also be covered: a three-element numeric array, and a non-array width for 'd'. They should still return null with the same message, and the message should still report the one-based index.